Connecting to SQL Server with a user name or password containing characters like a semicolon, equals sign or double quote fails or is misread, because the credentials go into the connection string as is. Such credentials should work exactly as typed.

For SQL Server the connection string is built by concatenating StaticStrings.databaseConnectString_SQL_Server, the data source from lbDatasource, dbName, and then m_UserName and m_Password inserted raw after "User Id =" and "Password =". A semicolon in a password ends the value early and leaves the rest to be read as another keyword. An equals sign or quote can likewise confuse the parser, so a valid login fails or is misread.

I'll add a small static helper that wraps a value in double quotes and doubles any embedded double quote, the usual escaping for connection-string values, and use it for both credentials. I could have switched to a connection string builder, but the prefix comes from StaticStrings and the Oracle branch uses the same plain concatenation. A local quoting helper keeps the change small. The Oracle branch still inserts credentials raw and probably needs a look. A test should connect with a password containing a semicolon, an equals sign and a double quote, and also check that plain credentials still work.